The enemy and monster scripts are full of redundant Unity idioms. They reach a component's transform through `.gameObject.transform`, call `.transform` on something that is already a Transform, and rebuild `transform.position` component by component. This clutter makes the movement and facing logic harder to read. It should be simplified without changing any behaviour.

In Enemy, Start gets the camera transform with FindObjectOfType<VRCamera>().gameObject.transform. That detour is unnecessary, because a component exposes transform directly. The same call still throws if no VRCamera exists, and I am keeping it that way. The dodge target is built as new Vector3(transform.position.x, y, z) plus offsets. Since Vector3 is a value type, transform.position already returns a copy, so writing it directly is equivalent. The facing code applies .transform to VRCamT, which is already a Transform, so .position is enough. Zeroing localc.x and localc.z before LookAt keeps the tilt-only behaviour, and none of that changes.

The same patterns show up in Monster, FastGhost, BossGhost and BossHand. Singleton setters such as GetComponent<GameController>() can become this. Casts like (float)i or (int)DamageAmount are probably redundant, but I will check each operand's type first, because dropping a cast that matters would change the arithmetic. A test should confirm that dodge targets and LookAt results are identical, and that the camera lookup still fails the same way when no VRCamera is present.